InstrumentSetup casts to object and System.Array when it adds comments and observations and when it copies them out. The casts add noise and make the code look as if a conversion matters. I want them gone, with no change in behavior.

Today addComment and addObservation cast their argument to object before calling Add on m_comments and m_observations. getComments and getObservations cast the freshly sized result array to System.Array before calling CopyTo. A string or an Observation converts to object on its own, and any array converts to System.Array, so the casts are probably redundant. If the fields are ArrayList, the calls resolve to the same overloads without them. If the fields are, or later become, typed generic lists, the object cast would block compilation, which is another reason to drop it. I still need to check the field declarations.

I'm only removing the casts. The getters still allocate a new array of m_comments.Count or m_observations.Count and copy into it. Comments stay in insertion order, and the pToNumber == 0 handling in addObservation stays as it is. Tests should confirm three things: getComments returns the comments in the order they were added, changing the returned array does not affect the stored comments, and getObservations returns the same Observation instances in a new array.